In the J1939 message decoder, several local variables in the request and extended transport protocol branches have names that do not match what they hold. One holds the requested PGN but is named like a PS value. Another holds a byte offset but is named "next". A third holds a PGN but is named like a packet count. This makes the decoding logic hard to read and check. Rename them so each name describes its value, with no change to the output text.

In the RQST branch, the requested PGN from bytes 0 and 1 sits in a variable called ps2, right next to the real ps, which invites confusion about which one is the destination address. In the ETP.CM_DPO case, the 24-bit value from byte 2 is printed as "offs=" but stored in next. In the ETP.CM_EndOfMsgACK case, the value from bytes 5 to 7 is printed as the PGN but stored in nPack. That name is also used in the DPO case for a real packet count, so the same name means two different things in sibling cases. Nothing is wrong at runtime. The names just mislead anyone checking the byte layout against the spec.

I am only renaming: requestedPgn, offset, and pgn. Each case body is its own braced scope, so reusing pgn in the 0x17 case does not clash with the pgn in 0x16. I will keep the format strings, the byte indices and the GetInt16/GetInt24/GetInt32 calls exactly as they are, so the output stays identical. The RQST variable is not inside braces, so I should check that requestedPgn does not collide with anything else declared in that switch scope. A test would decode a sample RQST frame and sample DPO and EndOfMsgACK frames and assert that the produced strings are unchanged.